In the highway menu, in-app purchases that the store reports as successful are not credited: coins and packs never show up. Packs the player already owns are not restored when the menu opens. The money label also stays at the old total. Reported and already-owned purchases should grant their coins, packs and no-ads, and hide the bought pack. The displayed balance should update straight away.

The menu already has a purchaseSucceededEvent handler and, probably, a queryInventorySucceededEvent handler further down. Both update prefs and finish with checkLocks(). Nothing subscribes them to the static GoogleIABManager events, so they never run. Start shows the menu ad but never asks the store what the player owns, so owned packs cannot be restored. Even when a handler does run, AvailableMoney_txt keeps the old HighWayTotalCoins.

I'll subscribe both handlers in OnEnable and unsubscribe them in OnDisable rather than in Start. Because the events are static, a destroyed or reloaded menu would otherwise leave a dangling or duplicate delegate. At the end of Start I'll call GoogleIAB.queryInventory with the five product ids (noads, 40k, 80k, 300k, 650k). After checkLocks() in both handlers I'll refresh the money label with "$" plus HighWayTotalCoins.

Tests should cover two cases. A reported 40k purchase on top of 500 coins should give 40500 and show "$40500", mark the mini pack and remove its button, and leave the super pack in place. Owned 80k and noads at start should restore the booster pack, coins and no-ads, and remove the super pack button.